On the guidance screen, pressing Ponto A, Ponto B or Criar Bandeira before any position has been read still seems to act, and an AB line that was erased and never had real points ends up in the saved lines as "Reta AB 1" next to the free curve. Cancelling the compass after the vehicle has turned afterwards also needs to leave the heading angle right. The buttons should only record something backed by a real reading, so the saved-lines list and the flags hold only what the operator actually marked.

The current test for the line buttons expects the saved list to be "Reta AB 1" and "Curva Livre 2". That happens even though the AB line was built with no position read and then erased with BotaoApagarLinhaTiroReto. So the test is pinning down the wrong behaviour: an empty or erased AB line gets a saved name and takes up numbering. I want it to expect only "Curva Livre 1". I also want it to check each step. After BotaoPontoA with no reading, PontoA stays null. After reading P1 with Ler, BotaoPontoB stores P1 as PontoB. The existing check that both points are cleared after erasing stays.

The flag test gets the same guard. Pressing BotaoCriarBandeira before any Ler must leave Bandeiras empty, and the existing flow then continues from P1. Both tests run through NosDoisGuias, so the expectations have to hold for both guidance screens. The production fix for these buttons is probably in a shared model, but that still needs a look.

For the compass, the test already confirms at 75 and checks that the menu closes. I want to extend it. After the vehicle turns to 200 through Alinhar and the compass is cancelled through ComandoCancelarBussola, TiroRetoAngle must read 200f. The test should show that cancelling does not restore the earlier 75, which is the edge case most likely to break. The test also needs to check that the bordadura and realign steps that follow still pass from that state.